When several video sources are configured together, the office-mode setting for privacy masks shows the wrong state. It is computed with the moving-objects test instead of each source's own office flag, so sources that agree can appear mixed and sources that differ can appear the same. The shared value should reflect whether every source has office mode on.

The loop over PrivacyMaskCache currently uses the same test that EnableMovingObjects uses: neither ScrambleMovingObjects nor OfficeMode set. When a mask passes that test, it writes true into CurrentMask.Value, and for every mask the loop then compares firstValue with that running value. Once the value turns true it stays true. So what gets compared is a sticky moving-objects flag rather than the mask's OfficeMode bit, and the result depends on the order of the sources. I will compare firstValue directly with whether (currMask.Mode & OfficeMode) equals OfficeMode. Any mismatch then sets Value to false and IsUndefined to true.

Since the loop no longer writes true into CurrentMask.Value, the no-mask branch checks what is probably still the first source's value, seeded before the loop, unless an earlier mismatch has already made it undefined. Its comment needs updating to say so. A similar sticky pattern for the trance flag, and missing null checks, probably need fixing in the related view model too. Tests should cover all sources with office mode, all without, a mix, and a null mask with the first value true and with it false.